The attendance-marking page opens encrypted SQL Server connections, both to the shared directory database and to each school's own database, but it accepts whatever certificate the server presents without checking it. Both connections should validate the server's certificate before use.

Right now both connectionString and the per-school connectionString1, which is built from pincode, set Encrypt=True together with TrustServerCertificate=True. So the traffic is encrypted, but the client skips checking the certificate's chain and host name. I want the connections to validate it, and the direct way is to set TrustServerCertificate=False in both strings. I could drop the key and rely on the client default, but setting it explicitly makes the intent visible and doesn't depend on which SqlClient version is in use. Both strings have to change together, or one of the two connection paths keeps the old behaviour.

The catch is that validation only passes if schoolportal.example presents a certificate the device trusts and whose name matches. If it doesn't, connection.Open now throws, so I should check how that exception is surfaced on this page. Other pages probably build similar strings and still need a look. A test should connect with a properly issued certificate and succeed, and should fail against an untrusted or mismatched one.